When a Master or Boss takes a hit that does not kill it, it plays its death blood effect instead of its normal damage blood effect. Non-lethal hits should show the damage effect, and the death effect should appear only when the enemy actually dies.

In both Master and Boss, the else branch of the damage handling is probably the non-lethal path. It instantiates deathBloodFbx at the hit point and destroys it after 1 second. It should use damageBloodFbx, so I swap the field in both classes. The tests never caught this because the Example harness passes the same bloodFx object as both damageBloodFbx and deathBloodFbx. Any effect therefore looks like "BloodEffect".

To pin the behaviour down, I give the harness a separate "DeathEffect" prefab and wire it as deathBloodFbx for both prefabs. I tag both effects "effect", probably so lookups or cleanup treat them the same; that still needs a check against how Example.Find and cleanup use tags. In the Master test, after four non-lethal shots, BloodEffect should exist and DeathEffect should not. After the killing shot, DeathEffect should appear. For the Boss, after 4999 damage it is still alive, so BloodEffect should be present and DeathEffect absent before the final point of damage.